In FelFoot, the local variable that holds the first leg segment is named `legPrefab`, but it is a freshly instantiated scene object, not a prefab. The misleading name makes the spawning code harder to follow and invites mistakes, so it should be renamed to reflect what it holds.

In the coroutine, `Instantiate(felLeg, ...)` produces a live FelLeg instance. The code then sets its `parent` to the foot's gameObject, `segmentNumber` to 1 and `maxSegments`, calls `Initialize` with the origin and the pool transform, and assigns `fel`. The surrounding comments say this is only the first segment and that each segment spawns the next. Calling that instance `legPrefab` is confusing, because `felLeg` is the actual prefab. Someone reading quickly might think the prefab asset itself is being changed. A name like `firstLeg` matches both the comment and the `segmentNumber = 1` assignment.

This is a pure rename of a local variable. Behaviour does not change, and nothing outside the method can refer to it, so no other file needs touching. I'm leaving the redundant `GetComponent<FelLeg>()` call alone so the change stays a rename. No new test is needed beyond confirming that the project still compiles and legs still spawn.